The release code in urputil frees its native buffers through helpers named ty, tg and ti. Those names say nothing about what each one frees, so anyone reading or reviewing the cleanup path has to look up each helper to check that every pointer goes to the right deallocator. The helpers should have names that state what they delete, with the freeing behaviour left as it is.

ReleaseResources currently hands p, pred and root to Module1.ty. It hands mp, mpred and mroot to tg with flags 3, but only when each is non-null. It hands mprfpoly to ti with flags 1, also only when non-null, and clears each field after passing it on. The doc comments on the helpers already say what they do: ty frees a factor block, tg frees an evaluation block, and ti frees a multi-precision polynomial. The names are just opaque. I am renaming them DeleteFactorData, DeleteEvaluationData and DeleteMultiPrecisionPolynomial so each call site shows which kind of object it releases. I keep the signatures and the flags arguments unchanged, so nothing else about the calls moves.

The comment in ReleaseResources refers to tg and ti by name, so I need to reword it to use the new names. Its point about non-null guards and clearing pointers so a repeated call never passes the same pointer twice stays as it is. Any other callers of ty, tg or ti elsewhere in the project probably need the same rename, and I still need to search for them. This is behaviour-neutral. The check worth pinning is that the project still compiles, and that calling ReleaseResources twice stays harmless.